When a robbery squad goes after the player and the player runs off mid-robbery, the robbers should start fighting. After that, no later squad ever robs the player again, because the "player is being robbed" state stays stuck. Robberies should always release that state however they end, so the next squad can rob normally. They should also check and target the actual victim rather than always the player.

In the robber behaviour, the static IsPlayerBeingRobbed flag is cleared in only one place. That place is inside the branch that hands the player's inventory to the pickup handler. Any other way out of the handover leaves the flag set. So does Finish when the robbery is cut short, for example when the player flees and the robbers switch to combat. Once the flag is stuck, it probably blocks every later robbery of the player. I will move the reset out of that inner block so the handover always clears it. In Finish, a main robber that ends while still robbing also clears the flag. I limit that to MainRobber so a secondary robber finishing early doesn't release a robbery that is still running.

VictimIsArmed also reads Player.Weapons instead of Victim.Weapons, which is wrong when the victim is an NPC. The victim-side code flees from and fights Main.Player, and those calls should use Robber. The squad-level reset only checks a single victim, so it should check whether any victim is the player. A TaskSequence is left undisposed after PerformSequence, and I dispose it there. A test should run two squads in a row. In each, the player runs off mid-robbery and every robber reaches FightAgainst. The next squad must still show "You are being ~r~robbed".